When two answers arrive over UDP before the caller gets round to receive, only one is ever read, and it may not be the right one. The first is lost, or the caller sees a packet the callback thread is already overwriting. Every packet that arrives should be handed to receive once, in arrival order, even when several arrive before receive runs. This matters because late or back-to-back answers otherwise get mixed up with the current request. The serial and TCP links should behave the same way.

Right now the receive callback feeds each datagram's bytes into the shared a_oReceptionHandler. When the handler reports ReceptionMode.Finished, the callback sets an AutoResetEvent. receive waits on that event and then returns a_oReceptionHandler.ReceivedDataPacket straight from the handler. That causes two faults. The event holds only one signal, so two packets finishing before receive runs wake the caller once and the earlier packet is lost. And receive reads the handler's state while the callback thread may already be resetting it for the next datagram.

Making the event manual-reset or copying under a lock would not help, because neither keeps a count. So I want each finished packet pulled out of the handler at once, in the callback, and put into a ConcurrentQueue. The AutoResetEvent becomes a Semaphore starting at 0 with int.MaxValue as its limit, released once per enqueue, so there is one count per queued packet. receive waits on the semaphore and then dequeues the oldest packet; the timeout branch stays as it is. After a packet finishes I also break out of the datagram's byte loop, so one datagram yields at most one packet. Enqueuing the reference assumes the handler hands out a fresh packet object for each frame; I still need to check that. The serial and stream-socket classes get the same queue and semaphore. The stream socket also signals once with no packet on disconnect, so its receive has to treat an empty dequeue as a timeout.

A test should send two hello answers with request ids 1 and 2 over both the TCP link and a UDP link, sleep, and then check that two receive calls return 1 and then 2.